The measurement grid in the PQA analysis form shows the wrong rows. It has one row for every record in the file, not one per timestamp, so there are far more rows than measurements and most of them are empty or repeated. When the grid asks for rows out of order, for example after scrolling or jumping ahead, a row can show another timestamp's values. Also, the negative-sequence and zero-sequence unbalance values are in each other's columns. Each row should show exactly one timestamp's measurements, in file order, with every value under its correct column.

The grid is virtual. Its row count is set to listData.Count, so every record in the chain gets a row, including header records and each of the several measurement records that make up one timestamp. The row-loading handler reads gridRow.Index into i but never uses it. Each call resumes at the record cursor nIndex, merges the following records that share a timestamp, and leaves nIndex at the first record with a new timestamp. The result depends on the order in which the grid asks for rows. If rows are requested out of order or loaded twice, the data is wrong, and the rows past the real timestamp count have nothing left to read.

I plan to build an index once, at load time. I walk listData and skip any record whose type falls outside type[5] to type[10]. For the others I seek to the record's byCurrent offset plus 12, read the four-byte timestamp, and note where the timestamp changes. The first timestamp's row starts at record 0, not at its first measurement record, because the handler also reads the header records at the front. The row count becomes the number of entries in this list, and the handler sets nIndex from rowStart[i]. I keep the existing merging loop, which already stops when the timestamp changes. This is less work than caching decoded rows or decoding every row up front. The first measurement record always opens a row because the list starts out empty, so a timestamp of 0 does not matter there. Separately, I swap the assignments for cells 11 and 12 so that uneg and uzero each appear under the intended column. I also make sure the event grid is drawn during this load step.

A test should build a chain of headers followed by two timestamps, each with a full set of measurement records. It should check that the grid has two rows and that loading row 1 before row 0 still gives each row its own timestamp and values. It should also check that cells 11 and 12 hold the zero-sequence and negative-sequence values respectively.